On the maintenance screen, none of the buttons respond. Backup, restore, data clear, compaction, carryover and cancel all do nothing when clicked, so users cannot back up or restore their data, close the dialog with Cancel, or move data into the new year. Several other dialogs have the same dead buttons and links. The data carryover step also starts the previous year's program with the wrong command-line argument. Every button should run its action again, exactly once per click, and carryover should launch the old-year program with the argument it expects.

Each click routine in MaintenanceForm, namely BackButton_Click, btnRestore_Click, btnDataClear_Click, btnDataCompact_Click, btnDataCarryover_Click and btnCancel_Click, is an ordinary private Sub with the usual sender and EventArgs signature. None of them has a Handles clause, and nothing in the file connects them to a control. Unless the designer part of the partial class registers them, and it probably does not given the symptom, clicking the buttons runs no code. The same pattern shows up in InfoForm, PasswordForm, SelectionDialog2, NoticeForm, NoticeForm2, LicenseForm and MainForm5, so I'm fixing them together.

I'll bind each routine with a Handles clause on the matching control: btnBackup, btnRestore, btnDataClear, btnDataCompact, btnDataCarryover and btnCancel. BackButton_Click is the backup action even though its name suggests otherwise, so it belongs on btnBackup. I'm keeping the odd name to keep the change small. I could instead add AddHandler calls in the constructor, but Handles keeps each binding next to its routine and matches normal WinForms style. Handles only compiles if the controls are declared WithEvents, so the designer declarations still need a look. I also have to confirm that the designer does not already add a handler for any of these controls, because then the routine would run twice per click. For restore or data clear that could mean two confirmation prompts or the operation being applied twice.

While tracing carryover, I see that the routine that runs the previous year's program builds its ProcessStartInfo from GetOfficeExecutablePath(OldYear) with AppSettings.CarryoverArguments. That is not the switch the old program needs for this step. The call should pass AppSettings.InitSwitch instead. The WaitForExit call and the steps after it stay as they are.

In the other forms, I'll watch for handlers whose names don't match their controls. LicenseForm's btnFix_Click belongs on btnOK, and btnExit_Click belongs on btnCancel. txt_SerialNo should handle txtSerialNo.TextChanged. In MainForm5, one shared picBtn_Click covers all the picture and label buttons, so its Handles list must name each one. A missing entry silently leaves that button dead.

Testing should open each dialog and check three things. Every button runs its action exactly once per click, Cancel closes the form, and the carryover launch passes the new argument to the old-year executable. The check for exactly once matters most for the routines that change data, such as restore, clear and compact, since a duplicate binding there would be harmful and hard to spot from the UI.